The Model picker on the AI settings page reads and writes one model shared by everything. It should show and save the model for the app that page is about, so choosing a model for one doesn't quietly change it for the others. When the hover blocker stops Show Buttons on Hover from turning on, the explanation should appear as a dialog over the Settings window, with an OK button and Settings' own theme. The swipe pages also need to keep building now that the shared icon and footnote helpers take different arguments.

Right now the Model picker builds one ComboBoxItem per model, tagged with its Id. Its starting selection comes from models.FindIndex against AIService.Shared.FxModel, wrapped in Math.Max(0, …) so a missing model falls back to the first entry. SelectionChanged writes the picked id straight back to AIService.Shared.FxModel. That makes the model one global value, even though this page is built for a particular `app`. I'll switch both the read and the write to per-app calls that take `app`, so the value is read and saved through the same key. I'm keeping the Math.Max fallback and the `Tag: string id` pattern as they are. A cleared selection still has no string tag, so it still leaves the saved model alone. I should check what the per-app getter returns when nothing is saved yet. If it returns an empty string or null, FindIndex gives -1 and the picker opens on the first model, which is fine, but that first model isn't saved until the user changes the selection.

The hover toggle has two problems. The first is the alert shown when MessageRow.HoverBlocker is set. It goes through Dialogs.Alert, which probably attaches to the main window rather than the Settings window the user is looking at. Since `window` is already in scope, I'll present a ContentDialog through window.PresentDialog instead. It gets the title "Show Buttons on Hover", CloseButtonText "OK" and RequestedTheme from Look.ElementTheme, so it matches Settings. The body is the same text as before: each name from HoverMode.TurnOffBy followed by "won't let it be on.", then the closing sentence, joined with blank lines because a ContentDialog has no list of lines. The callback does nothing, since there is nothing to decide.

The second problem is the bare `App.Mail` in the three SetHoverMode calls. Inside the Obdevel.Settings namespace, `App` probably no longer resolves cleanly to the application type, perhaps because of something else now in scope. Writing Obdevel.App.Mail fully removes the ambiguity without renaming anything elsewhere. I'm not changing what each branch does. The blocker path still forces hover off. The confirm path still turns it on only if SwipeActions.HoverEnabled, then refreshes the target. The off path turns it off and calls window.Refresh().

The rest follows changes in shared helpers. Footnote no longer accepts noteBelow, so I'll drop noteBelow: false from the Move folder note. The text stays the same, but I should check where Footnote now puts the note, since the old call asked for it not below. ObdevelIcons.View has renamed badgeBrush to badgeFill and badgeWeight to weight. Three call sites use those names: the two swipe-action menu item builders and the action cell button. Each keeps the same values, the Unread badge for ToggleRead, and either the fixed dark fill or SwipeActions.Tint(action), at 1.5. The `weight` name may now set more than the badge stroke, so I should check whether these icons look different afterwards.

I considered keeping Dialogs.Alert and giving it an owner argument. But it is used elsewhere, and presenting through the window Settings already uses for its other dialogs keeps everything on that one path.

Tests should check that choosing a model for one app leaves another app's saved model unchanged, and that reopening the page selects the saved model, or the first model when the saved one is missing. For hover, with a blocker present, turning the toggle on should leave hover mode off and show the dialog over Settings listing each blocker by name. The swipe icons should still show the Unread badge only for ToggleRead.